The tool cannot be built or started right now, so the CANET410 page cannot read a device's settings at all. The code that unpacks a configuration reply fills the MAC, IP, subnet mask, gateway, DNS and every channel group's start and stop IP from the receive buffer, but the way it reaches the MAC and IP formatting helpers does not compile. The window should open again, listen as before, and a reply should fill every address field from its correct offset, so the existing parsing works and can be checked by tests.

The CANET410 reply parser walks `receiveBuffer` with a running `pos`. It reads the MAC, then the IP address, subnet mask, gateway and DNS server, and then, for each of four channels and six groups per channel, a type byte, three skipped bytes, a start IP, a stop IP and two little-endian ports. Every address is formatted through `transMacToString(pos)` or `transIpToString(pos)`, and the comments say these helpers take only a position and consume nothing, so each call is followed by a manual `pos += 6` or `pos += 4`.

The problem is how those helpers are called. Every call is qualified with the class name, `MainForm.transIpToString(pos)`, as if the helper were static. But a helper that takes only a position has to read the bytes from somewhere, and the obvious source is the form's own `receiveBuffer`. So the helpers are probably instance members of `MainForm`. Calling an instance method through the type name is a compile error in C#, and because this happens more than fifty times, the whole form class fails to build. That is the reason the application does not start and why nothing on the CANET410 page can be exercised.

I could make the helpers static and pass the buffer in as an argument. That would mean changing their signatures and every call site, and it would change the contract that the comments describe: give a position, read from the receive buffer. The simpler and more faithful fix is to call them on the instance, as `this.transIpToString(pos)` and `this.transMacToString(pos)`. That matches how the surrounding lines already read `this.receiveBuffer[pos++]` and set `this.textBox_…` properties. It leaves the byte layout, the `pos` arithmetic and the helpers' bodies untouched, so the parsing logic stays exactly as written.

I have to keep the offsets intact. The header comment says Id, IP type, MAC and the four addresses make a 24-byte header, and each channel block is 1 enable + 1 mode + 2 local port + 96 = 100 bytes. None of the `pos += 4` or `pos += 6` steps should move, because the helpers still consume nothing themselves. The enable checkboxes also keep their rule of checking only on a byte equal to exactly 1 while still advancing `pos`. The combo boxes are set straight from a byte with `SelectedIndex`, so an out-of-range byte would still throw. I am not touching that here.

The form does not build for other reasons as well. Its partial class currently has loose field declarations for the Chan4 Group4–6 controls and a `components` field, but no `InitializeComponent`. The designer part needs to become a proper generated section that declares and lays out every control the parser writes to, including the label, tab control and CANET410 fields. After that, the field names used here, such as `textBox_CANET410Chan4Group6StopIP`, will resolve exactly once each. I still need to check that the helpers' definitions elsewhere really are instance methods with this one-argument shape.

The tests should start the form the way Program does, on an STA thread. They should confirm that it opens on the CANET410 page and binds UDP 10007 with both worker threads alive. For the parser, a test should feed a known reply into the receive path and check that the MAC box, the four header address boxes and a sample of start and stop IPs across all four channels, including Chan4 Group6, show the expected strings. Checking the last group of channel 4 pins down that the cumulative offsets do not drift.